Across the PIM business layer, local variables and parameters have cryptic or misspelled names: sModel, iTem, iVariant, parrentId, listProduct used for UoM categories, productCategoryCompanyBranhRel. These make the save, delete and lookup code hard to read and review. The names should say what the values hold, and behaviour should stay exactly the same.

In ProductAttributeValue's SaveAsync, the record loaded by FindAsync sits in a variable called sModel. It is checked for null to choose between the create and update paths. On update, its CreatedByUserId and CreatedOnDate are copied onto the incoming model. The variable is then reassigned to an AutoMapper copy of the model, and that copy is passed to Update. The "s" prefix says nothing, although the value is clearly the stored entity, so I am renaming it storedModel.

This is a pure rename. The null check, the copying of the creation fields, the reassignment and the Update call stay as they are, and the method still returns a mapped copy of model. The ProductAttribute SaveAsync repeats the same pattern, so I am renaming it there as well. I am also fixing the other unclear or misspelled names across the business layer so they match. Since behaviour does not change, the existing tests should pass as they are. A save test that updates an existing record and checks that the creation fields are kept would confirm nothing broke.